The codebase still casts the result of `Object.Instantiate` to `GameObject`, using `as GameObject` or `(GameObject)`, even where the prefab passed in is already a `GameObject`. This includes the player creation paths in `BattleController`. These casts are redundant noise and hide the typed return value. The same calls should read cleanly without them, and behaviour should stay unchanged.

In `CreatePlayer` and `NetworkCreatePlayer`, the code instantiates the character prefab at `m_LevelSettings.PlayerSpawn` and then applies `as GameObject` to the result. The prefab parameters are already typed `GameObject`, so the generic `Instantiate` overload should probably return `GameObject` directly. That makes the cast redundant. I'm dropping it rather than switching to an explicit `(GameObject)` cast, because the typed return makes any cast pointless. One other file uses the hard cast form, and I'll clean it up too so the style stays consistent.

One subtlety is that `as` would yield null on a type mismatch. With a matching type, nothing changes. The null check in `NetworkCreatePlayer` stays as a guard. The same cleanup applies in the effect particles, GUI root, attachment point, town player panel and destructible object code. In each of those, the field or prefab type still needs a check to confirm it is `GameObject` and that the generic overload resolves there. A compile pass is the main test. A quick play-through that spawns the player, both locally and over the network, should confirm that `GetComponent<MainCharacterController>()` still succeeds.